When a category is saved through the entity and the EcoResCategoryHierarchy data source holds no real hierarchy buffer, a null-cursor hierarchy is used and its RecId of zero is written into EcoResCategory.CategoryHierarchy. This wipes a valid existing reference. The field should only be overwritten when a hierarchy row is actually held or was looked up.

Right now the code takes the buffer from the "EcoResCategoryHierarchy" runtime context. If that buffer is null or only of the base Common type, it falls back to a null-cursor hierarchy. It then compares _ecoResCategory.CategoryHierarchy with categoryHierarchy.RecId and assigns whenever they differ. With an empty cursor that RecId is zero, so a category that already references a hierarchy gets its reference cleared just because the hierarchy data source had nothing to supply.

I am adding a gate around the existing compare-and-assign. When conflict detection has been invoked on that runtime context, a lookup was probably attempted, so the result is propagated as before. Otherwise the assignment happens only if the hierarchy buffer is non-empty, which I check with TrueFalseHelper.TrueFalse. Keying off conflictDetectionInvoked() respects the case where the hierarchy was deliberately resolved. An unconditional "skip if RecId is zero" check would lose that distinction. I am also updating the comment above the lookup to match.

A test should cover three cases. A category with an existing hierarchy keeps it when no hierarchy buffer is present. A held hierarchy row still updates the field. After conflict detection, an empty lookup still writes zero.